The test helper that drives the ban-pick screen always presses the confirm button after clicking a hero. Because of that, no test can cover issue 41: a hero that is clicked in the 1v1 pick phase but never locked before the pick time runs out should still be the player's hero in the battle. Tests need a way to click a hero and leave it unconfirmed.

Today ClickBanPick in TestScene waits until it is the player's turn in the given BanGlobalState phase, then calls the chooser on the listed heroes. It sends OnClick to that hero's row and then always sends OnClick to BanTips/ConfirmBtn. I want to reproduce the timeout case, where a hero is clicked but not locked. For that the helper must be able to skip the confirm click. I'll add an optional bool confirm that defaults to true and guard only the ConfirmBtn click with it. Every existing caller stays exactly as it is. A separate helper would copy all the turn-waiting and diagnostic code, so a parameter is cleaner.

The new test, JobsMatchPickTimeoutTests, sets the stand's banPick selectSeconds to 2 so the timeout comes quickly. It bans 101, then clicks 102 in InSelect with confirm false. It asserts that the hero from ReadyToBattle has RoleID 102 and that Engine.Exceptions is empty. That pins down that the unlocked click carries into the battle instead of some default or random hero.